Products that combine a 2D sprite with a 3D model, such as the armchair, do not come back correctly when a saved plan is reopened. The model and its sprite are no longer tied together, so the views do not switch between them. After a reload, such a product should return as one model paired with its sprite. The top view should show only the sprite and the 3D view only the model, just as when the product was first dropped.

When a saved plan loads, the "sprite_image_obj" case in the generation switch awaits GenerateObj, the same path used for plain models. That path probably rebuilds only the model and never creates or links the sprite half. The sprite/model combination generator should handle this type instead. Pairing also relies on lastCreated3dObjPair, and today CreateObj assigns it only at its very end. For a product whose snapto is "wall_centre_line", CreateObj first yields on createMaskObj. Any caller that reads the field right after StartCoroutine then gets a stale object. The duplicate case already carries a comment admitting this. I could make every caller wait for CreateObj to finish, but that would change the duplicate flow's timing for nothing. Instead I'll assign the field right after SetDragScriptFromSavedValues fills itemCreated through its ref parameter, before the first yield. The object is complete enough to pair at that point, and the mask can arrive later. That fixes the duplicate case for wall-centre-line items as well, so its comment needs rewording.

Other files need work too. Save has to skip the sprite half of a pair, because that half is stored as its partner's spriteDetails and would otherwise be written twice. The drag item must show or hide itself when the 2D/3D view changes, and loading must start the pair assignment. A test should drop the armchair, save, and reopen the plan. It should then check that the top view holds one sprite whose model is inactive, that the model points back to that sprite, and that switching to 3D swaps which one is active.